The SQLite database state tracker in the mobile client still reports an untracked database with the old "Unknown" value. That no longer fits the renamed state set. A database the tracker has never seen should read as not yet initialised, so callers know they must set it up first.

Today GetState looks up connectionFactory.DbFilePath in the concurrent DatabaseStates dictionary. It returns the stored state or falls back to DatabaseState.Unknown. The surrounding work renames enum members to say what they mean, such as Normal becoming Ideal, and drops stale using directives. Here "Unknown" is vague. A missing entry always means no ChangeState call has recorded anything under that exact path string, though another spelling of the same file may have been recorded, so "not initialised" is the honest default. I use the existing NotInitialised member, not a new sentinel or a nullable return, so callers keep a plain enum to switch on. The AlviVel.Common.Interfaces.Databases import is probably no longer needed for DatabaseState here, so I drop it and rely on the build to confirm that.

Any caller that checks for Unknown to decide whether to create or migrate the database needs a look, so it now tests for NotInitialised. A test should pin down two things. GetState on a fresh path returns NotInitialised. After ChangeState for that path, GetState returns the value that was set.